The bow-drawing method in the LCARS terminal's bow control is hard to read and risky to change. Its locals are called num, num2, num3, num4, num5 and radiusx, so you have to trace every use to learn which is the vertical arm's thickness, which is the horizontal arm's, the label width, the outer corner radius, the inner radius or a clamp limit. The comments explain the geometry, but the code doesn't match their words. I want these values to have names that say what they are, so the four corner cases can be checked against the comments. Drawing behaviour must stay exactly the same.

The method clamps the two arm thicknesses to the control's current size. num is the smaller of innerWidth and ActualWidth, and num2 is the smaller of innerHeight and ActualHeight. num3 is num minus twice the label's left margin, and it becomes the label's width only when it is positive. radiusx is the outer corner radius and num4 is the inner radius. Both are zero when the bow isn't rounded. When the arms differ, the outer radius is two thirds of the thicker arm, capped at 64, then clamped by num5, which holds 80% of the height and then 80% of the width. When the arms are equal, the inner radius is half the arm, capped at 64, and the outer radius is that plus the arm, clamped to the control's size. The four BowAlignment cases then trace the same outline, mirrored along one or both axes.

Nothing is broken. The problem is that the names say nothing. In the SouthWest case, ActualWidth minus num is the inner edge of the vertical arm on the right, and num2 plus num4 is where the horizontal arm's inner arc starts. You only learn that by working through the coordinates. The comments already use the right words: "arm", "outer radius", "inner radius", "vertical arm when it is wider". The code should use them too.

I'll rename only. num becomes armWidth, the thickness of the vertical arm measured across the control's width. num2 becomes armHeight, the horizontal arm. num3 becomes labelWidth, radiusx becomes outerRadius, num4 becomes innerRadius, and num5 becomes radiusLimit. num5 is reused for two different limits, height then width, so one general name fits both uses better than two names. The four alignment branches are obvious candidates for a shared helper or a mirroring transform. Doing that would change how the arc sweep directions are chosen, and the comment about mirroring one axis flipping the sweep shows how easy that is to get wrong. Merging them is a separate task. This pass should leave every expression, comparison and segment order as it is.

The main risk is a name collision. innerWidth and innerHeight already exist on the class, and armWidth or labelWidth could be a field or property somewhere else in the class. A local would then silently shadow it, or clash with it, so I still need to check the class members before settling the names. I also have to rename every use at once, especially the equality test between armHeight and armWidth and the armWidth > armHeight checks that set the label's HorizontalAlignment. Swapping the two arms anywhere would mirror the label choice or the geometry without any compile error.

No other file should need to change, because all of these are locals inside the one method. The existing comments stay as they are. The example numbers in them, such as 21.33 and 7.11 for arms of 32 and 16 in a 200x100 control, or 16 and 48 for equal arms of 32, still hold because the arithmetic is unchanged.

A test should confirm the refactor changes nothing. For each of the four alignments, build the path for a few sizes and compare the start points, segment endpoints and arc sizes with values recorded before the rename. It should include the two worked examples from the comments, a non-rounded case where both radii are zero, a case where the 80% limit applies, and a case where the label margins leave no room, so the label width stays untouched.